When a club regenerates its Minnesota (M3 and K1) or Missouri (1065, attachment and K1) tax reports, the previously saved reports are wiped before the new ones are calculated and stored. If calculation throws, or saving fails partway, the club loses its old reports and has nothing in their place. Regenerating a report should be all-or-nothing. Either the new reports fully replace the old ones, or the old reports stay exactly as they were. Users should never end up with an empty or half-written set of saved tax reports.

Right now the Minnesota save path deletes the club's rows from ICA_TAX09_MN_K1 and ICA_TAX09_MN_M3 as soon as it has declared iM3 and K1s. It then calls CalculateReportMN, and only after that opens club.DB.BeginTran() to run InsertM3_MN and the K1 inserts. The Missouri path is built the same way. It deletes from ICA_TAX09_MO_1065_ATT1, ICA_TAX09_MO_K1 and ICA_TAX09_MO_1065, then runs CalculateReportMO, then opens a transaction around Insert1065_MO and the K1 loop. The deletes run outside any transaction, so they commit on their own.

That ordering is the cause of the data loss. If the calculation throws, the old rows are already gone and nothing gets written to replace them. If an insert fails inside the transaction, the inserts roll back but the deletes don't. Either way the club is left with no saved report. The deletes belong to the same unit of work as the inserts.

The fix is to move each group of deletes inside the existing using (club.DB.BeginTran()) block, ahead of the inserts. As a side effect, the calculation now runs before anything is deleted, so a calculation failure leaves the database untouched. I considered wrapping the whole method, calculation included, in the transaction. I'm not doing that because the calculation probably reads a lot of club data, and holding a write transaction open across it would keep it open longer than needed. There's also no reason to delete before computing. Keeping the deletes at the top of the transaction, in the same order as now, keeps the child-before-parent order: K1 before M3, and attachment and K1 before 1065. If there are foreign keys, that order still works. The parameter binding through club.DB.Param with @club stays the same.

One thing I still need to check is how BeginTran behaves. This only works if commands created through club.DB.Cmd after BeginTran are enlisted in that transaction automatically. The inserts already rely on this, so it's probably true. I also need to confirm that leaving the using block without an explicit commit rolls back. If the block commits on dispose regardless of exceptions, moving the deletes gains nothing. I should check that too. Other states' report methods in this file may have the same delete-outside-transaction pattern and deserve a look, but this change is limited to MN and MO.

A test should pin down two cases for each state. In the first, the calculation throws, for example from bad input or a forced failure, and the rows saved for that club before the call are still there afterward. In the second, an insert fails partway through the K1 loop, and the full previous set of rows is still present with none of the new rows committed. A normal run should leave exactly the new reports for the club and no leftover rows from the earlier run.